When a service command such as register, unregister, start or stop fails, the console host prints the error but still exits with code 0. Scripts and installers that run these commands cannot tell success from failure. A failed service operation should make the process exit with a nonzero code.

Right now the service branch in the console host returns SkipAll after calling RunRegisterService, RunUnregisterService and the start and stop variants. Each of these catches its own exception and prints "Failed to register service" (or the matching message) along with exception.ToText(). Nothing ever touches the process exit code, so a failure looks like a success to any caller. I want to keep catching and printing in the Run methods, because the console output is useful and the SkipAll flow should stay as it is. So in each catch block I set Environment.ExitCode to -1 rather than rethrowing, which would change how the host reacts. I also update the comment above the branch so it no longer says the exit code is left untouched.

The other hosting classes have the same four catch blocks, and they need the same fix so every entry point behaves alike. Tests should check that a failed registration on a machine with no Windows service control manager leaves Environment.ExitCode at -1 and that the process exits nonzero. Because ExitCode is global to the process, the tests must reset it to 0 before and after each run.